GameManager is split across many partial-class files, and several of them declare the same members: instance, store, MagicBallPopUp, noAdPopUpCommon, noAdPopUp, gamescore, and the magic-ball and customize video flags. C# rejects a member declared twice in one class, so the project does not build. Each member should be declared once, with scene wiring left intact.

This part of GameManager declares the static instance, popup GameObjects like store, MagicBallPopUp, magicballSprite, noAdPopUpCommon and noAdPopUp, gamescore, magicballLabel, storeTransperntBox, nine private video bools such as magicballvideobool and Customizevideobool, magicbufferbool, and tempmynumber12 and tempmynumber13. Many of these also appear in sibling partial files, which is a duplicate-member error. I'll strip this file's declarations, keep the le callback field, and make the same cleanup in the sibling files, including their now-unused usings. Pulling the fields into one place is cleaner than renaming copies, since the methods in every part share one set of state.

Each member still needs exactly one surviving declaration. magicbufferbool and the two BigIntegers may have no other home, so I have to check that. Serialized fields must stay public with the same name and type, or Unity drops the inspector references. The flags that the other file says only one at a time should be true need to be private. A test should confirm that the build succeeds and that scene references stay assigned.